The test helpers give no way to exercise SmithChart code that shows a modal message box: a test that triggers one blocks until someone clicks it. Tests need that box dismissed on their own, and they need to learn its caption so they can check which message appeared.

The helper class already reaches into forms by reflection, through a field getter and a Call method, so tests can drive private form logic. Some of that logic, probably in the new graph and table windows and in the file-reading code, ends in MessageBox.Show. That call is modal, so invoking it from a test on the UI thread hangs the run.

I will add CloseMessageBox(Action). It starts a WinForms Timer with a 200 ms interval, then runs the action. A Timer fires inside the message box's own modal loop, so each tick can scan Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, records the box's Text as the caption and closes the form. Once the action returns, the helper stops the timer again and hands back the caption. It returns null if no box appeared.

The type-name check is a guess. It rests on the box being a managed Form, which may only hold on Mono or some runtimes, and that still needs a look. If it does not hold, the box never shows up in OpenForms and the test hangs. Only the first box is closed. A test should assert on the returned caption.